The code for the historical service marks an unknown or unresolved attribute type in several different ways. Depending on the place, it uses TypeCode.None, Invalid, Null or EmptyOrInvalid. So one check can miss a value that another check treats as unknown. All of these should use one consistent "unknown type" value, so that type resolution, trend creation and archiving checks agree.

When DetermineAttributeType cannot resolve the node, the tag or the attribute descriptor, it returns TypeCode.None. Other code in the service tests for "unknown" against other members. TrendValueHistoryDataStorage uses Invalid. StoredAttributeValueTrend and CreateTrend use Null. The online source uses EmptyOrInvalid. CheckTrending uses None. A value produced in one place is therefore not recognised in another. I am settling on TypeCode.Undefined everywhere. It is one name for all the sites, and mapping the others onto it is simpler than adding translation between several sentinels. Here that means DetermineAttributeType returns Undefined and its summary says so. The summary still says "treat None as unknown", and that wording probably needs a fix as well. The unused using for Ralvatix.Tools.AttributeValue can go, because the TypeCode alias already covers it.

Every consumer has to move together, or a mismatch will send an unresolved attribute into real trend creation. A test should check that an unresolvable locator returns Undefined. It should also check that CreateTrend then gives a null trend, that IsAttributeTypeKnown is false, and that CheckTrending does not report such an attribute as archived.